In the Metrics code, the names of the two unit-scale methods hide what they return. GetUnitScaleFromSettings converts document units to the output unit chosen in settings. GetScaleFromStringSetting gives how many output units make one centimetre. Please rename them so each name says what it returns, and keep the doc comments that refer to them in step.

Today GetUnitScaleFromSettings reads the active document's units and multiplies the document-to-metre factor by the output multiplier, so a millimetre model with a multiplier of 1000 gives 1. GetScaleFromStringSetting reads the unit string from the common settings and gives that multiplier divided by 100, so it never reads the document. Both names say "scale" and "settings" and nothing more, which makes them easy to mix up. The neighbouring GetDocumentUnitsPerCentimeter already follows a clear "X per Y" naming style. I'll rename the first to GetDocumentToSettingsScale and the second to GetSettingsUnitsPerCentimeter so all three read the same way.

The method bodies stay as they are. Both methods still reset the `scale` field to 1 before computing. I also have to update the summary of the second method and the summary of GetDocumentUnitsPerCentimeter, because both refer to the old names. These methods are public, so I still need to search the rest of the project for call sites, and for any reflection or string references, before renaming. Existing tests of the values should still pass once their calls use the new names. The main thing to check is that the project builds.